The commander level-up checks look up their tip strings in the StrDicField table by bare numbers: 123, 124, 312 and 410. The same happens in many other UI and message handlers across the client. Nobody can tell what message a number means without opening the table. A typo goes unnoticed, and renumbering the table means hunting through the code. Every tip lookup should name the message it means, so the code reads clearly and stays easy to maintain.

In CommanderOpeater, the level-up validation has five failure paths, and each fetches a string with Table<StrDicField>.GetField on a literal ID before calling CommonTip.PushMsg and returning false. Commander exp at or below zero means max level (123). Too little commander exp gives 124. A command building level that is too low, or a missing building, both use 312. An insufficient upgrade grade uses 410. The problem is only legibility: the numbers say nothing, and 312 appears twice with nothing tying the two copies together.

I'll replace each literal with a member of a named STRDIC_TYPE enum, cast to int at the call site because GetField takes an int. I'm choosing an enum over local const ints in each class because the same IDs, such as 299 for "requesting data" and 170, recur across many files. One shared enum gives one source of truth. Each member must carry exactly the old number: CommanderMaxLevel is 123, CommanderLevelNotExp is 124, ComLvNeedBuildLV is 312 and ComLvNeedUpGradeLV is 410. Otherwise the player sees the wrong text. Both branches that used 312 should point at the same member.

Behaviour should not change at all. The conditions, the early returns and the order of checks all stay as they are. The enum also has to cover every other ID being converted elsewhere, including 141, 486, 134, 82 and 669. A test, or a quick assertion pass, should pin each enum member's integer value to the ID it replaces, so every message still resolves to the same table row.